Ships cannot shoot. Pressing fire on a player's ship does nothing, a mob whose behaviour tree tells it to start shooting never fires, and the ammo a player picks up is never used. I want weapons to work. A primary fires on the first fire input and a secondary on the second. While fire is held, shots come at the weapon's rate and carry the ship's velocity. Each shot costs the player ammo, and with too little ammo there is no shot. A beam runs for as long as fire is held and drains its ammo by time. Mobs fire without keeping an ammo count. A player's shots count toward their stats.

Right now ModuleWeapon_Mediator only reports on its view. It answers ammoType, and GetAmmoData prices a shot as the view's ammoCost times a charge. The view carries the ammo type, the cost and the cost factor, but no projectile and no rate of fire. Player_Mediator can add ammo up to maxAmmo, and nothing ever takes ammo away. WeaponBeam_Mediator and WeaponBeam_View are bare strange Mediator and View classes with no weapon behaviour. In the flight tests, Begin fits each ship with an engine only, and the mob test only checks that the mob closes on the player. Nothing listens for fire, which is why nothing shoots.

The firing logic belongs in the base mediator, because ammo, rate and stats are the same for every weapon. In Listen it subscribes to input.onFire2 for a secondary and to onFire1 otherwise. The description says a mob's fire state sends the first input too, so the same path should serve the AI. I considered giving each weapon mediator its own firing code, but the ammo and stat handling would then be copied into each one. Instead the base class exposes a few virtuals: isDiscrete (true by default), Shot(dT), which instantiates the view's projectile at the weapon, and an EndFire hook. The beam overrides these. It reports isDiscrete as false and keeps one PrjBeam_View parented to the weapon. It calls OnStartFire on the first frame, sets dT every frame, and calls OnEndFire when firing ends.

Each frame of a held press, OnFire does the following. A discrete weapon skips the frame if Time.time is before the next allowed shot. The cost is GetAmmoData(1) for a discrete weapon, or GetAmmoData(e.dT) for a continuous one, times ammoCostFactor. If there is a player, SpendAmmo must succeed or EndFire runs. SpendAmmo takes nothing and returns false when the stock is short, so a shot is never partly paid for. Once paid, the projectile fires with the body's velocity, the chassis' colliders, and PlayerID.AI when there is no player. A stat is added only for a player, and only per discrete shot or on the STARTED frame of a continuous one, so a held beam counts as one round rather than one per frame. An ENDED event goes straight to EndFire.

Other pieces have to change too. ModuleWeapon_View gains _projectile, _fireRate and _damage. WeaponBeam_View becomes a primary ModuleWeapon_View. The mediator needs IStatsMgr injected. The test scene setup also has to change: Begin must set projectile layers, psPFast and pickup settings. It must give the Shot prefab a Projectile_View in PATHRAY mode at P_FAST with _inheritVelocity 1, put a WeaponPrimary_View firing at 10 a second on each ship's Gun, and build the ammo pickup prefab with its body, trigger and container. Since the Mission result is no longer needed, the gen field goes away.

The fire test should hold fire with no ammo and find no shots. It then drops 3 bullets behind the start, flies back over them, and flies forward. Holding fire for 40 frames should then give exactly 3 shots, all facing forward, with ROUNDS_FIRED at 3 and bullet ammo at 0. The last shot's step over one frame should fall between 1.2 and 1 plus the ship's velocity times 0.02. That checks it kept the ship's speed from when it left, which is less than the ship's speed now.

The beam test gives the Brute a beam costing 10 energy per second, drops 5 energy, picks it up and then holds fire. After 10 frames the trail is enabled, its far point is (0,0,500), and energy is about 3. After 30 more frames energy is below 0.2, the trail is off, and there is only a single Projectile_View. The mob test adds StopShooting and StartShooting to the hunt tree. It asserts there are no shots while the mob is still out of angle, and that shots exist once it has closed in.